The routine that writes the last consolidation time back into Navigator's encrypted configuration file (TaskManager.xml in the application folder) no longer builds. It relies on a helper namespace and on separate string and XML constant holders that the common library no longer provides. Its `ConfigFileMonitor` element should record the last consolidation date, not the consolidation time setting. The routine should build against the common library's shared constants. It should keep writing both values to the same file and element names, so scheduled consolidation keeps its state between runs.

Today the method decrypts the configuration file with `EncryptedXMLReader`, decodes the bytes as ASCII and loads them as XML. It sets the inner text of the first `ConfigFileMonitor` element to `Configuration.Instance.ConsolidationTime` and the first `LastConsolidationTime` element to `LastConsolidationTime`. It then re-encrypts the whole document over the same path. The file name comes from `StringConstants.NAVCONFIG_FILE` and the tag names from `XMLConstants`. Those holders, and the `Navigator.Common.CommonFunctions` import, are what break the build.

I'll point all four references at the single `Constants` class in `Navigator.Common`. It keeps the same literal values: `\TaskManager.xml`, `ConfigFileMonitor` and `LastConsolidationTime`. Because of that, existing config files stay compatible and I don't need a migration. I'll drop the dead import rather than recreate the old holders, since one shared class is simpler to keep in step with `Configuration.Save`. For the monitor element I'll write `LastConsolidationDate`, which pairs the stored date with the stored time. I should still check every reader of `ConfigFileMonitor` to confirm it expects a date there.

The edge cases stay as they are. If either tag is missing, indexing `[0]` returns null, setting its inner text throws, and the exception reaches the caller. Non-ASCII characters are replaced on decode and written back that way. Other settings in the file keep their contents because the whole document is rewritten.

A test should save a config file containing both elements, run the update, then decrypt the file again. It should confirm that `ConfigFileMonitor` holds `LastConsolidationDate`, `LastConsolidationTime` holds `LastConsolidationTime`, and the other elements are unchanged. A second test should pin down that a file missing one tag throws.